When the imposition preview view's DataContext changes, the view keeps listening to the old view model's rotate-angle event. A view model that is reassigned also picks up duplicate listeners. Rotation should resize the preview items exactly once, and only for the current view model.

Right now the DataContext-changed handler attaches an anonymous lambda to RotateAngleHandler on the new ImpositionPreviewViewModel, and it calls SetImpositionItemSize. The lambda has no name, so it can never be detached. Every DataContext change leaves the previous view model still wired to this view. That keeps the view referenced and can trigger relayouts from a view model that is no longer displayed. If the same view model comes back, SetImpositionItemSize runs once per earlier subscription.

I'll move the body into a named method, ViewModel_RotateAngleHandler. The handler then unsubscribes from e.OldValue when that is an ImpositionPreviewViewModel. On the new DataContext it unsubscribes before subscribing, so a repeated assignment can't double up. A test should swap DataContexts and raise the old view model's event to confirm no resize happens. It should also reassign the same view model and check the resize runs exactly once.